The health headline lower-cases only the first letter of the worst finding's title, but that logic is copied into both the critical and warning branches. Keep it in one place and explain why only one letter changes, so drive names like C:\ keep their case.

In the analyzer, the headline switch on `worst?.Severity` builds "Act now: …" and "Needs attention: …". Each branch repeats `worst.Title[..1].ToLowerInvariant()` followed by `worst.Title[1..]`. The duplication invites drift. Someone could also "simplify" it to a whole-string `ToLowerInvariant`, which would mangle titles that contain names such as C:\. I'll compute a single `worstTitle` local before the switch, with a comment stating the first-letter-only intent. Both branches will then interpolate it.

The local has to tolerate `worst` being null, since `FirstOrDefault` returns null when there are no findings. So I guard with `worst is null` and fall back to `string.Empty`. The value is now also computed for Attention and no-finding cases, where it is unused, but that is cheap. An empty `Title` would still fail on the range slice, as it does today, but now whatever the worst finding's severity. That probably deserves a separate look. Output should not change. A test should assert that a critical finding titled with "C:\" yields "Act now: " plus the title with only its first letter lowered and a trailing period. A matching test should cover the warning prefix.